The download-button setup and the video download handlers in this view are harder to read than they need to be. Local variable names are misspelled ("locaFileName", "fileForder"), and the same spellings recur in several places. Some frame sizes are wrapped in float casts that add nothing. This makes the code awkward to search and review. I want this code tidied up so the names read correctly and the frame arguments are written plainly. The button layout, the label layout, the file paths and the download behaviour must stay exactly as they are.

Right now the view builds `BtnDownLoad` and the `DownloadProcess` label with `SetFrame` calls. The width and height arguments are wrapped in `(float)(...)` casts around expressions built from `CommonTool.CommonConst.INTERVAL`. When `VideoURL` is set, the code builds a local path into a variable called `locaFileName` and swaps the button image to `download_over_ic` if that file exists. Two other places repeat the same path-building logic: the download click handler and the completion branch. Both build the folder into a variable called `fileForder`, then derive `localfile` and `localTempfile` from it. In the click handler, `Directory.Exists` and `Directory.CreateDirectory` are called on `fileForder`. In the completion branch, the temp file is moved into place.

Nothing here is broken at runtime. The issue is readability. "Forder" and "loca" are typos that show up repeatedly, so anyone searching for "folder" or "localFile" misses these spots. I'll rename `fileForder` to `fileFolder` and `locaFileName` to `localFileName`. Because these are method-scoped locals, renaming every use within each method is the whole job. No fields, properties or public members are touched, and the string values stay identical. I'm deliberately leaving `localfile` and `localTempfile` alone. Their lowercase "file" is a casing quirk rather than a misspelling, and widening the rename would add churn without much gain.

For the casts, I'll drop the `(float)(...)` wrappers on the width and height of both frames. The x and y arguments in the same calls are already passed without a cast. `SetTextFontSize` already receives `INTERVAL * 10f / 20` directly. That strongly suggests `INTERVAL` is an int or float and that `SetFrame` takes float parameters. In that case, `INTERVAL * 30f / 20` is already float, and `INTERVAL * 2` and plain `INTERVAL` convert implicitly. I still need to confirm the declared type of `INTERVAL` and the `SetFrame` signature on `MyButton` and `MyLabel`. If `INTERVAL` were a double, these casts would be load-bearing and removing them would not compile. I'd rather check that than assume it.

I'm not taking the larger refactor the code invites. The path expression is copy-pasted three times, and pulling it into a helper would remove the duplication. But that changes structure, and the task is a pure tidy-up with no behaviour change. I'll keep the repeated `Substring(3, 13)` and `Substring(Length - 4)` logic exactly as it is. I'm also not touching the Chinese comment or any of the download flow.

For edge cases, the main risk is a partial rename. If one use of `fileForder` were missed inside a method, the compiler would flag it as an unknown identifier. So a clean build is a meaningful check. I'll search the file for "Forder" and "locaFile" afterwards to be sure none remain. Because the renamed values are only local strings, the temp-to-final `File.Move` and the existence checks still operate on exactly the same paths.

As for verification, there's no new logic to pin down with a unit test. What matters is that the project builds and that behaviour is unchanged. On a device, I'd check three things. The download button and progress label should sit in the same place at the same size. The button should show `download_over_ic` when the file already exists. A fresh download should still create the folder, write the temp file and rename it on completion. A quick pass over those three things covers everything these edits could plausibly affect.